After a won dungeon battle, the recruited devil should show up in the player's card list right away, without signing in again. Today the battle job test never checks this. Extend it so it leaves the dungeon, goes back to the main screen and confirms the card count includes the new devil.

The test plays the battle and sees the card front and result screen. It taps OK and ends on pnl_dungeon, so it checks the recruitment only inside the battle flow. Nothing checks that the client's own card list learned of the devil. If the list is stale until the next sign-in, a player who just recruited sees the old count. To cover that, I walk the real way out: btn_exit on the dungeon, confirm dlg_select, wait for pnl_explore, go back, then dump btn_card_total on pnl_main_management and wait for lbl_card_now to read "6".

Explore seems to bind its buttons only once its script loads; the dungeon tests now wait for that. Here I only tap the bottom back button, so waiting for pnl_explore in the screen list is probably enough, but it needs a look. Using WaitFor on the label, not a plain Run, lets the count catch up. The 6 depends on the seeded fixture's starting cards, so it pins that exactly one devil was added.